When a mediator action's method cannot be bound to the expected delegate type, the failure is swallowed silently and the action just yields nothing. That makes misconfigured handlers hard to diagnose. The failure should be reported in the log with the method, the delegate type and the underlying exception.

In MediatorAction, the code calls Delegate.CreateDelegate(delegateType, target, method) inside a try with a bare catch, and afterwards returns null. Any binding failure, such as a signature that does not match the delegate type, therefore disappears. The caller only sees a null delegate and has no clue why. The fallback itself is reasonable, since callers probably rely on null to mean "not usable". What is missing is visibility, not different control flow.

I keep the null return and the broad catch. I change the catch to take the exception and write it through a static ILog from Common.Logging, obtained with LogManager.GetLogger<MediatorAction>(). I log at error level with a message that names both the method and the delegateType, and I pass the exception so its details are kept. Rethrowing would change behaviour for every caller, so I avoid it. A test should check that a mismatched method still returns null and that exactly one error entry is logged.